The configurable store reports need human-readable Russian names for store transaction types and for the grouping options of the store operations report. At the moment the localization helpers can only name things like account types and document types. So the report settings window and the report view have no way to show a user-facing label such as "Приход по накладной" or "Учетный день" for these values. Without labels, users building or reading a custom store report see raw codes instead of the terms they know.

The localization extension class already has a pattern. It keeps a static dictionary from an enum-class's string value to its Russian label, plus a GetLocalName extension method that indexes the dictionary with the value's _Value, as GetLocalName does for AccountType. TransactionType has no entry, and the new StoreOperationsDetalization enum class (OPERATION, OPERATION_TYPE, OPERATIONAL_DATE, STORE, the SECONDARY_* values, PRODUCT_* and NDS variants) has nothing at all. The custom reports UI needs to show both in lists and column captions.

I'll follow the existing pattern and not invent another mechanism such as attributes on the enum fields or resource files. Callers already expect type.GetLocalName(), and staying with it keeps lookups in one place. I'll add two dictionaries: one for the transaction types the store reports deal with (invoices incoming and outgoing, returns both ways, transfer, writeoffs including session writeoff, inventory correction, production, transformation, disassemble), and one covering all fourteen detalization values. Then I'll add two GetLocalName overloads. Like the existing methods, they throw KeyNotFoundException for an unmapped value. For detalizations that is fine, because every declared value is mapped. For TransactionType it is a real risk if the type declares values I haven't listed, so I still need to check its full set of values and either map them all or accept the throw deliberately.

A test should call GetLocalName on every StoreOperationsDetalization value and confirm that none throws and none returns an empty label. It should also check a few transaction types that appear in the report fixtures, such as INVOICE, OUTGOING_INVOICE and TRANSFER, against their expected labels, so the report view's captions are pinned down.